The client has no record of which features the server has switched on or off. Because of that, features such as the dance group ceremony cannot check whether they are enabled. The client should keep the switch states the server sends and answer whether a given feature is open. Any feature the server has not named should count as closed.

Right now SystemManager holds only the default player move type on its static SysMgr instance. Nothing on the client remembers which functions the server has enabled. The ceremony logic being built alongside needs to ask whether its function is open before it shows anything, so the manager needs per-function state keyed by the FunctionSwitch enum from PrideLor.Client.Common. I'm using a dictionary rather than a fixed array indexed by the enum. The server may send only some of the switches, and a dictionary lets me treat a missing entry as "off" without depending on the enum's size or on its values being contiguous.

The lookup uses TryGetValue and returns false when the key is absent. That way a feature stays closed until the server explicitly opens it. Whatever message handler receives the server's switch list still needs to fill m_FunctionStates, and I need to check that. Tests should cover three cases: an unnamed function reads as off, a function set to true reads as on, and one set to false reads as off.